The PDB access layer no longer builds against the current data-access column definitions. The column enums now use renamed members: the language table has an LCID column, groups use Name/ParentID, items use DeviceID. Our language lookups and related helpers still use the old names, and one helper still returns a type we no longer use. Update the code so the studio compiles again and reads languages by their LCID.

Right now the language code walks the rows of the languages table and reads each row's key as (int)row[TcfgLanguagesColumns.ID]. It turns that into "L" plus the number, for example "L1031", both in the keyed enumeration and in the textsLanguages list of tuples. The column enum has been renamed, and the value we want is the LCID. So both reads should index TcfgLanguagesColumns.LCID. The "L"+id key format stays as it is, so text columns such as L1031 still line up. GetTextMaxlengthInvalidInputs currently returns InvalidInputs, which probably comes from RaldeRen.DataAccessLayerMdb.DataType or MelveLor.Shared. I'm changing it to return a string. That lets both usings go, and I won't bring in a wrapper type just to keep the old signature. I still need to check the method body and every caller, so they build and handle a string.

Other helpers have the same kind of rename: the variable helper uses TidxGroupsColumns.Name/ParentID, TpdbItemsColumns.DeviceID and TpdbDevicesColumns.HierarchBrowseSeparator. Those change alongside this file. A test over a real project with language 1031 should show that the languages enumeration yields "L1031" with id 1031. It should also check the max-length string result for the project's configured character limit.